Clearing the first boss stage on Normal should open Survival mode, but not PK mode, and tell the player so with an unlock notice. The notice must appear only once: later map-data refreshes must not show it again. Pressing Play on the ranking panel should then lead to a Survival mode ready screen that shows its power cost.

SystemManager.UpdateMapData is what recomputes unlocks after a map is marked passed. IsEndlessModeUnlock and IsPKModeUnlock report the result, and a Message_MapOpen popup carries the notice. My worry is that UpdateMapData is probably called again and again, on every return to the menu. If it simply announces any mode it finds unlocked, the survival notice would come back every time. So I want the announcement tied to the moment of change. Either it compares the state before and after the recompute, or it keeps a stored "already told" mark. A stored mark is probably better, since it survives a restart. The gate has to be the first boss specifically, which the test treats as maps[5] on Normal, and PK must stay locked.

The test should pin down several things. After passing that map, endless is unlocked and PK is not. The popup label equals the endless unlock text constant. After tapping Close, calling UpdateMapData again and running a frame, the popup is not shown. The online flow also needs a look. Tapping Button_Play on the rank panel should open Panel_Ready titled "Survival mode", with a power label of "x" plus POWER_ENDLESS_COUNT.